Downloading raw files from a data reader has three problems. If the download call throws, the raw file it was writing to stays open, which blocks later cleanup or retries on that path. Any other unexpected exception during the download request is not handled, so callers never receive a completion notification and just wait. And the DCX output path comes from a text substitution on "dc1", which can corrupt paths that contain that text elsewhere or that use a different extension. Downloads should always release the file, always report an outcome, and produce a correct DCX path.

In ProcessDownloadFilesRequest, each raw file is opened with binaryFile.Open and then passed to _dataReaderConnection.DownloadFile. binaryFile.Close runs only after that call returns normally. If DownloadFile throws, the handle leaks. The retry cleanup that checks File.Exists(rawFilePath) is then skipped, leaving the file still open. I'll wrap the download call in try/finally so Close always runs. The retry counter and the commandsState check stay after that block. I'm keeping Open outside the try, since closing a file that never opened makes no sense.

The outer try currently has only an empty finally, so an exception escapes with no log. OnFilesDownloadCompleted is also never raised, and subscribers probably wait forever. I'll add a catch that logs through MessageLogger.HandleException with LoggingType.All. It then invokes OnFilesDownloadCompleted, if anyone is subscribed, with Status set to DataReaderResponseStatus.Error and MessageResource.DR_Error. This reports the failure through the existing completion path instead of adding a new error channel. One edge case: if the exception comes from ConvertToDCX after it has already raised its own completion event, subscribers could hear twice. That ordering still needs a look.

In ConvertToDCX, DcxFilePath is built with RawFilePath.Replace on "dc1". That replaces every occurrence, including any in directory or file names. I'll switch to Path.ChangeExtension with the lowercase dcx name, which touches only the extension. That seems to fit the converter's assumption that output sits beside the input. Tests should cover three things: DownloadFile throwing still closes the file, an unexpected exception raises the completion event with Error status, and a path like a folder containing "dc1" keeps its directory while getting a .dcx extension.